The tire selection screen builds its supplier query from the parsed size using the rim member `R`, which is a cryptic name. Use a clearly named rim-diameter member of the parsed tire size instead, so the search code reads unambiguously, and keep supplier searches working exactly as before.

In `TireSelectionViewModel`, the user's size text goes through `TireSizes` parsing. It throws a `ServiceException` with a format hint when the text doesn't parse, and otherwise normalizes `SizeText` for display. It then builds a `TyreQuery` from width, profile, the rim value read as `parsed.R`, and the studs choice. That single letter `R` doesn't say it means rim diameter, and it sits oddly next to `Width` and `Profile`. The parsed-size type is probably getting a `Rim` member in place of `R`, so this call site has to follow, and so does any other code that still reads `R`.

The fix is only a rename, and the value passed to `TyreQuery` stays the same. I'll check that `Rim` carries the exact number that `R` did, and that nothing else depends on the old name. A test should parse "205/55 R16" and the loose "205 55 16" form, and assert that the query gets rim 16 with width 205 and profile 55.